ToolbarHelper has several spots with needless locals and roundabout code: a variable that is read and then never used, a temporary list built in three steps only to wrap one item, a nullable local declared as null and assigned on the next line, and a substring saved to a variable only to be returned. This clutter makes the class harder to read and triggers compiler/analyzer warnings. Tidy these spots without changing behavior.

The class has accumulated small pieces of dead or verbose code. In the method that stores App and returns AssertShortcut(Args), a local AddinsPath is read from Args.AddinsPath and never used, so it only produces an unused-variable warning. The single-item AddHelptoBackstage overload builds a list with capacity 1, adds the item, and then forwards it. The tab lookup declares RibbonTab? Rt as null and assigns it on the very next line. The trailing-backslash trimmer stores Path.Substring(0, Path.Length - 1) in np just to return it. None of these do anything the simpler form wouldn't.

I'll delete the unused AddinsPath read. Reading a property has no side effect I depend on here, though I should probably confirm that the getter on Args is a plain property. I'll pass a collection initializer straight to the list overload, which still hands over one list containing the one item, so the file is still read and saved once. I'll declare Rt where it is assigned, keeping the nullable annotation so the flow analysis stays as it is. I'll return the substring directly. The early return for paths without a trailing backslash is unchanged. Nothing outside the class needs to change. Existing behavior tests stay sufficient: one help item still ends up in the backstage group, a missing tab is still created and named, and "C:\Addins\" still trims to "C:\Addins".